The system event that asks the server to equip an item on a bot is still called `Cigb`. Each UI screen gives it its own local alias, such as equip, network or install-consumable. That makes the same request hard to recognise and search for. It should have one clear, shared name everywhere it is used.

Today UISkins builds a `Cigb` through a file-level alias, `TUUINetworkEvent`, fills in `botUID` and `itemUID`, and dispatches it through `Creb.instance`. The same event shows up under other aliases elsewhere: `EquipItemEvent` in UILoadout, `EVent_EquipConsumable` in UIInventoryPopup and `InstallConsumable_EventData` in UIRecomendationWindow. TUUIConnectorClient registers it by its raw name for the equip RPC. One name cleans this up better than agreeing on a shared alias, because the alias would still have to be repeated in every file. So I am renaming the class to `EquipItemEvent` inside its namespace.

In this file I drop the `Cigb` alias and bring in the `Assets.Scripts.Game.Events.Systems` namespace so the new name resolves. The `Cogb` and `Cjgb` aliases still point into that namespace and stay as they are. The other screens and the connector's `CreateEventStruct` registrations need the same update. The connector matches handlers by type, so a test should check that equipping a skin still reaches `EquipItem` with the same bot and item UIDs.